After the speed indicator is restarted, the engine sound's pitch is not reset, so it can stay at whatever pitch the last game left it at. Also, overfilling the gauge while in green carries the extra into a later pedal refill made in yellow, wrongly jumping it back to green. Both should start fresh.

In SpeedIndicator, the accelerate path stops iTween and the running coroutines, then adds AccelerateValue to the current localScale.y and handles the case where the value goes past 1. Any overshoot seems to be kept in m_remainderAccelerate. Nothing clears that value when a new acceleration begins, so a stale remainder from an earlier refill in green can be applied to a refill made much later in yellow. The reset path sets the area speed to AreaSpeedMax and the scale back to 1, but it leaves EngineAudio.pitch alone. I'll zero m_remainderAccelerate at the start of each accelerate, right after stopping coroutines, and set EngineAudio.pitch to PitchMax in the reset path next to the speed reset.

I considered clearing the remainder only when the state changes colour, but resetting it on every tap is simpler and matches how the value is computed fresh from the current scale. In MechanicsTests, the restart test should check that the pitch is back to 1.5 right after Restart. It should then tap the pedal, run until "yellow" appears in Events, tap again, and assert that "green" does not appear within a short run.